The kan-handling code is full of redundant parentheses, such as `(cPINFO[pID]).pIDX = ...` and `if ((pCODE >= 48))`, around single expressions. They add noise and make the call logic harder to read and review. The code should be tidied into the plain idiomatic form. Behaviour must stay exactly the same, so that the cleanup carries no risk to how calls and quads are resolved.

In this file the three kan branches each assign the tile index as `(cPINFO[pID]).pIDX = System.Array.IndexOf(TeHai[pID], cPINFO[pID].pCODE)`. They cover the concealed quad when `iRet == 1`, the added quad when `iRet == 2`, and the branch that sets `pCODE = key` before indexing. The surrounding lines in the same branches already write `cPINFO[pID].aTYPE` and `cPINFO[pID].pCODE` without parentheses, so the wrapped form is the odd one out. The parentheses do nothing here. Member access already binds tightest. If `cPINFO` is an array of structs, accessing the element through parentheses still names the same storage location, so the assignment writes to the array element either way. Dropping them leaves the semantics unchanged.

I'm keeping this purely syntactic and not doing a broader refactor, such as pulling the repeated `IndexOf` into a helper. That would be a separate change worth reviewing on its own. The sibling AI file gets the same treatment on its doubled conditions (`yLOCK[12][15] != 0`, `apCODE >= 48`, `pCODE >= 48`), and the comparisons and bounds there stay identical. No new test is strictly needed. Existing kan scenarios should still produce the same `pIDX`, `Kui` slot and `TYPE` values, and the build must compile cleanly.